Point lists saved to the database are written out as text using whatever culture the server happens to be running under. On a machine whose culture uses a comma as the decimal separator, the values get corrupted when they are read back. Points should survive a write-and-read round trip unchanged on any server culture, and the stored text should be the same everywhere.

The method that serializes points appends each coordinate to a StringBuilder in the form "(x, y) ". It calls sb.Append(p.X) and sb.Append(p.Y), which format with the current culture. ToPointFList reads the text back with a string parser that treats "(,)" as extra characters to ignore. It then calls float.Parse on each word, also under the current culture. In a comma-decimal culture, 1.5 is written as "1,5". The parser drops the comma as an ignored character, so the text no longer reads back as 1.5. The existing comment already describes this weakness.

Because the comma is part of the format's syntax, I don't want to change the separator characters or the ignore list. Fixing the culture on both sides is simpler: format with CultureInfo.InvariantCulture when writing and parse with it when reading. Both sides have to change together, and that needs the System.Globalization using. Data already stored from a comma-decimal culture will still read wrong, and that probably needs a separate look. The odd-word-count FormatException is unchanged. A test should set CurrentCulture to something like de-DE, round-trip fractional and negative coordinates, and check that the stored string uses '.' as the decimal separator.